Installing a driver can report success even when it fails to record where its INF file lives. Detection and uninstall rely on that record later, so this leaves a broken install that looks fine. The VersionInfo.json file is also left open after each version lookup. Installs should fail with the standard driver-install error when the INF location isn't recorded, and the JSON file should be released promptly.

In this printer class, the install path calls InstallPlugNPlay and throws Messages.DriverInstallError if that returns false. After that it calls RecordInfLocation and drops its result, then goes on to RecordDriverVersion and PostInstall. RecordInfLocation probably returns a bool for success. The driver, media and utilities version getters each open a StreamReader on exePath + "VersionInfo.json", call ReadToEnd, and never close the reader. The handle stays open until finalization, and that can get in the way of a later read or an update of the file.

I'll give RecordInfLocation the same check and exception that InstallPlugNPlay already has. That way the user sees one consistent error, and RecordDriverVersion and PostInstall don't run on a half-recorded install. The Kiaro, Kiaro50 and Kiaro200 install paths need the same guard. A using block around each reader would be tidier, but closing the reader right after ReadToEnd does the job with minimal churn, since nothing reads from it afterwards. Tests should pin two things: a false RecordInfLocation throws DriverInstallError and skips RecordDriverVersion, and VersionInfo.json can be opened exclusively after each getter returns.